The nested class inside Table that holds a table's column list and implements IVistaDBTableSchema has a meaningless name. It appears in casts, return types and constructor calls across several files, including the index-information code that builds key structures. That makes the schema code hard to read and review, and it makes it easy to confuse this class with its sibling nested types. The class should have a descriptive name that says it is the table schema. Every reference should follow, and behaviour, inheritance and the interfaces it implements should stay exactly as they are.

The nested type in question derives from List<Row.Column> and implements IVistaDBTableSchema and IVistaDBDatabaseObject. Other partial declarations of it also list IEnumerable<IVistaDBColumnAttributes>, IDisposable and IEnumerable. It is clearly the schema of a table: it owns the index collection, the identity collection and the default-value collection. Its current name says none of that. Every qualified reference such as Table.<name>.OHPDDCJAPLPNFGLJMLMMAOCFPDDFGDDFJFCM.IndexInformation reads as noise, so a reader has to trace the base list every time to remember what the type is.

I want a pure rename to TableSchema, which matches the interface it implements. I am deliberately leaving the inner types alone: the index collection OHPDDCJAPLPNFGLJMLMMAOCFPDDFGDDFJFCM and the key-column type AGHAACCLKNMCJBHGHFPMELDHKBCOHHLFFPBN keep their names for now. Renaming everything at once would make the change harder to check. Keeping the scope to one type means each edit is a mechanical substitution. A type alias or a wrapper would leave the old name in place and add indirection, so a direct rename is the cleaner choice.

The class is partial and is declared in more than one file, so every partial declaration has to change together, or the compiler will treat them as two different types. The constructor has to follow the new name as well. In this file that covers the class header, the keyStructure field type, and the array allocation and element construction in the IndexInformation constructor. That constructor splits keyData into two-byte pairs and ignores an odd trailing byte; that logic stays untouched. Elsewhere the same substitution applies to the casts in AlterColumnName for identity and default-value info, the index-update casts, and the TemporaryIndexes and RegularIndexes getters. It also applies to the return type and construction in the method that builds a schema from storage, and to the bare index collection created when looking for a primary index.

Edge cases are mostly about completeness. Any remaining reference to the old name, including ones in files I have not opened yet, will fail the build, so a clean compile is the main guard. I should also search for the old identifier in strings or reflection-based lookups, where a missed reference would fail only at runtime. That probably does not happen for an internal nested type, but it still needs a look. I also need to check that no existing member or nested type is already called TableSchema inside Table, which would clash.

Since behaviour must not change, tests should pin down that existing schema operations still work after the rename. Renaming a column should still carry its identity seed and default value over to the new name. Re-adding an existing index should still update its key expression, uniqueness and primary flags. TemporaryIndexes and RegularIndexes should still partition the indexes the same way. An IndexInformation built from an odd-length keyData should still produce keyData.Length / 2 key entries.